Calls that read player properties or open, show, hide and look up windows require an explicit (int) cast on every RoleProperties and WindowType value. This is noisy across many screens, including this battle result window. Worse, the compiler cannot catch a wrong kind of value, such as a window id passed where a role property is expected. Callers should be able to pass these enum values directly, with no change to what any screen does.

Right now this window casts RoleProperties.CHARACTER_LEVEL and CHARACTER_CURRENT_EXP to int before it calls PlayerModelLocator.Singleton.GetProperty, when it refreshes OldLevel and OldExp in the battle result data. It does the same with WindowType.WINDOW_SELECT_MISSION and WINDOW_FACTIONMISSION when it calls WindowManager.GetWindow and ShowWindow on close. The casts exist only because those entry points take a plain int. That makes the enums interchangeable with any integer, and with each other.

I want GetProperty, GetHeroProperty, the WindowManager calls (GetWindow, ShowWindow, HideWindow, IsOpen, CurrentWindow) and UIRestoreItem to accept the enum types, probably through typed overloads or changed signatures. Then every caller drops its cast. I prefer this to leaving the casts in place, because keeping them gives up the type check the enums could provide. The underlying values stay the same, so behaviour should not move. OnClose still reads the select-mission window's Data before any window change. It still shows the faction mission window and clears isFromMission when coming from a mission, and otherwise reopens select-mission with that data.

One caller elsewhere still casts CHARACTER_VIP_LEVEL to int. Whether that keeps compiling depends on an int path surviving, which still needs a look, and ideally it gets cleaned up too. Every other int caller across the project needs the same sweep. Beyond a clean build, a check should confirm that a lost battle still shows the live level and exp, and that closing returns to the right window with its data intact.